Importing older configuration files maps legacy keys (such as "inputStream" or "archiveDeepDays") onto current key names taken directly from the C# property names of ModuleModel. That ties a stored file format to code naming, so reworking or renaming the model would break or silently change legacy imports. Old files must keep mapping to the same fixed key names whatever happens to the model.

Right now the case-insensitive legacyKeyMap in ItemsViewModel turns each old key into a target name using nameof on ModuleModel properties like ProcessingAppPath, InputStreamLink and OutputStreamLink128. The targets are really part of a persisted data format, but they only exist as long as those exact properties do. The surrounding work probably reshapes ModuleModel, and then these nameof expressions either stop compiling or, if someone just follows a rename, quietly start emitting different keys. Legacy files would then load with the wrong keys. Writing the target names as plain string literals holding today's values keeps the mapping fixed and separate from the model. Keeping nameof and updating it to new property names is the wrong move for exactly this reason.

The OrdinalIgnoreCase comparer stays, so "InputStream" and "inputstream" still resolve the same way. Whatever reads the mapped keys afterwards probably still needs a look, to confirm it expects these literal names and not the reworked model's. A test should feed a legacy JSON object with keys in mixed case, for example "archiveDeepDays", "INPUTSTREAM" and "outputStreamLink64k". It should assert that they come out as "ArchiveDays", "InputStreamLink" and "OutputStreamLink64".